The UI tests for the Vollmacht (authorisation) form leave some paths untested. Setting a row's status to Offen directly in the grid cell should stamp an application date on the saved record, and nothing checks that. After an activation, nothing checks three more flows: updating the retrieval authority, attempting the notification-authority (StB) update, and listing the rights in the authorisation database. The retrieval change should succeed. The notification-authority change should be refused and show an error. The listing should confirm the activation. These paths need tests so regressions in them get caught.

The existing test checks button enablement for the focused row and then goes straight to deleting. It never changes a status through the grid cell. I want to set the Status cell of the focused row to AntragsStatus.Offen and then check that the stored record for MandantNr 10002 with status Offen has a non-null Antragsdatum. I will find the cell by matching OwningColumn.HeaderText to "Status" rather than by column index, so the test survives column reordering. This has to run before the delete step, because that step later asserts that only the 10001 rows remain. I still need to check how the grid exposes Rows and Cells, since the test casts the cells to DataGridViewCell.

In the activation test, after Waehle(10001) and with _Dialoge cleared and _Antwort set to MitPin, I click barButtonItemAbrufVollmachtUpdate, then barButtonItemUpdateVollmachtStB, then barButtonItemAbrufRechteListe. Certificate dialogs carry variable text, so I normalise each dialog entry to its type prefix plus "Zertifikat auswählen" when the text contains "Zertifikat".

The expected order is as follows. The retrieval update shows the certificate dialog, a MessageBoxForm, and a VdbAnzeigeBerechtigungDialog. The StB update shows the certificate dialog and then a FehlerDialog, because it is refused. The rights list shows the certificate dialog and a MessageBoxForm. After all three, the single stored record must still be AntragsStatus.Aktiv. That pins down that neither the refused change nor the listing alters the status.

The existing storno block expects an exact dialog sequence starting from a clean state. So before it I clear _Dialoge again and reselect 10001, in case the earlier actions moved the focus or selection.